The bUnit page-test base class is not enough for the new tests of the customer, project and out-record admin pages. The dropdown picker fails on some select boxes. After a delete, waiting for a name to disappear can hang or pass for the wrong reason, because the text may still appear somewhere else on the page. Tests also have no easy way to read back through the API the rows an import saved. Suites that share one backend interfere with each other when they run in parallel. These tests need to be reliable.

Right now `Choose` finds the input by its label, goes up one level to its `ParentElement`, and searches there for `.dropdown-item` entries whose trimmed text matches. That only works when the items sit next to the input. In some selects, such as the out-record page's 外出人, 外出类型, 客户 and 项目 pickers, the items probably sit higher up inside the enclosing `.dropdown`. I'll use `Closest(".dropdown")` and search from there. I'll also put the lookup in one private helper, so the wait step and the click step can't drift apart.

`WaitForNo` currently asserts that the text is gone from all of `Cut.Markup`. A deleted name like 长江控股 can easily linger in a toast, a confirm dialog, or a search box, so the wait never ends. I'll narrow it to the table: wait until no entry in `Rows()` has `TextContent` containing the text. That matches what the delete tests mean, which is that the row is gone. The catch is that it no longer proves the text is absent everywhere. The one-line summary needs to say "no row" so nobody misreads it.

The import test needs to check what was stored. I'll add a generic `Search<T>(area, searcher)` that posts to `/api/{area}/Search`. When no searcher is given it sends a default body of `Limit = 0`, which I take to mean no paging, so I get every row. It reads the reply as a `JsonElement`, takes the `Data` property, and deserializes that with `ApiClient.JsonOptions` so the enum and property naming match the other helpers. This needs `System.Text.Json` imported. If the response has no `Data`, `GetProperty` throws, which is a clear enough failure.

Last, every test class drives the same app and database, and the import test expects exactly one saved record. Parallel runs would make that count flaky. An assembly-level `CollectionBehavior(DisableTestParallelization = true)` is the blunt but honest fix. The new tests should show that choosing customer and project works, that delete waits finish, and that only the valid import row is saved, with the Visit type.